On the world map, when the player taps into the cover event and the request fails, an error dialog appears. The same happens if the event has already ended. After dismissing it with OK, the map stays stuck: nothing reacts and the home screen never returns to its idle state. Dismissing the dialog should bring the map back to normal so the player can keep playing. Separately, the per-area "last place" memory of the map is stored under a different player-preference prefix than the rest of the game uses, so it should share the common prefix.

In the cover-event branch of PanelWorldMap, there are three early exits: the event has ended but distribution has not, the first request returns something other than DP_RESULT_OK, and getCoverOpeninng fails. Each one hides the progress icon, calls SequenceManager.SetErrorWindow with an empty callback, and returns. By this point the panel has probably moved `_state` off Update while it waits for the cover data. PanelHome.GetCurrentState maps any state it does not recognise to HomeState.Max, which means nothing to act on yet. So after OK, SeqMap probably never sees the panel come back. The fix that fits is to have each callback set `_state = WorldMapState.Update`. That puts the panel back exactly where a fresh tap starts, and it uses the callback the error window already offers. I prefer that over resetting the state before opening the dialog, because the panel should stay inert while the dialog is up. All three paths need the same reset, including the nested one inside the getCoverOpeninng callback.

In the place-selection path, the LastFrom and LastTo keys are built with PrivoDex_Plugin.PlayerPref. Other code, such as the BattlePartyIdx keys in PanelPartyCheck, uses TalrorixPlugin.PlayerPref. I will switch both keys to TalrorixPlugin.PlayerPref so the whole game reads and writes one namespace. Whatever reads LastFrom and LastTo when the area map opens probably needs the same prefix, so I still have to check those readers. Values saved under the old prefix will simply not be found, and the map will fall back to its default start place.

A test should show three things. Each failure path, after OK, leaves GetCurrentState at Update and HomeState.Update. A second tap on the cover event retries the request. Selecting a place writes the area's LastFrom key and sets LastTo to -1 under the shared prefix.